The test classes for the cheque forms and the saved-accounts form each keep their own private copy of the same small helpers. One reads a single row of a query result as strings (the cheque tests call it Cek, the account tests call it Hesap). Another lists the visible item texts of a combo box, and the account test writes that out inline. The duplicates can drift apart, and every new form test would have to copy them again. The same checks should be written the same way across the test classes, with the tests keeping their current behaviour.

In the saved-accounts test class, Hesap(sira) runs hesapSql through ortakislem.GetDataTable, takes the row at the given index and turns each ItemArray value into a string. Apart from the query, that is the same as Cek(sira) in the cheque form tests. The combo box check in the account test builds the item-text array inline, with Items.Cast<object>().Select(GetItemText). That matches the static Liste helper the cheque tests keep privately. So the problem is duplication. Nothing is broken.

The shared base test class already has a helper that returns the first column of a query. It owns ortakislem, and the test classes clearly derive from it. That makes it the natural home for a protected Satir(sql, sira) and a protected static Liste(ComboBox). I could instead give the existing helper a column parameter, or leave the per-class wrappers in place and have them call a shared core. But Satir needs the whole row, not one column, and keeping Hesap and Cek as thin wrappers would keep two names for one idea. Passing the SQL straight in makes each call say which table it reads.

In this file I delete Hesap and switch its three call sites to Satir(hesapSql, i). I also replace the inline combo expression with Liste(Bul<ComboBox>(f, "cmbBankaAdi")), so the control is looked up once instead of twice. The cheque test class also needs its private Cek and Liste removed. If they stayed, the private static Liste would hide the inherited one, which invites the drift this work is meant to stop. I also want to check that no other test class still defines a same-named private helper.

The behaviour has to stay identical. Row order depends on whatever ordering hesapSql defines, so rows 0 and 1 still mean the same records. DBNull values still become empty strings through ToString, which the cheque assertion with several "" columns relies on. Asking for a row index past the end still throws, and that is fine in a test. The existing tests are the check here. The account flow should still expect "Akbank" and "Ziraat" in the bank list, the saved row for Ahmet Yılmaz, and the edited Bursa row for Mehmet Kaya, all unchanged.